When a sub-event is removed in the edit sub-events dialog, the remaining sub-events keep their old Order values, which leaves a gap in the numbering. Removing an item also does not re-check whether the OK button should be enabled, and the ordering warning is not refreshed. After any removal, the order should be contiguous again, and both OK-state and warning should reflect the current list.

Right now RemoveSubEvent only calls SubEvents.Remove, and its doc comment says outright that the remaining items are not renumbered. If I remove the item with Order 2 out of 1..4, what is left is 1, 3, 4. In SubEventsOnCollectionChanged, IsOk is only recomputed inside the NewItems branch. So a removal never updates it. For example, deleting the only sub-event with zero rounds leaves OK disabled. ShowSubEventOrderingWarningMessage is not updated there at all.

I'll renumber inside RemoveSubEvent, and only when Remove returns true. Every item whose Order is greater than the removed one's gets decremented. I'm doing this in the command rather than in the collection-changed handler because that handler would need to read e.OldItems and would also run for moves and adds. Each Order change will probably also fire SubEventsOnItemChanged, which needs a look to make sure it doesn't reorder anything on its own. In the collection handler I'll move the IsOk computation out of the additions branch and also set the warning from CheckSubEventOrderingIsGood on every change. One catch is that the collection-changed event fires during Remove, before the renumbering happens, so the warning may be computed against the gapped orders. I need to check whether the item-changed path recomputes it. Tests should pin down contiguous orders after removing a middle item, IsOk becoming true after removing an invalid item, and the warning state after removal.